Test fixtures that add a layer kind each repeat their own script for opening the settings overlay, searching the library and clicking the kind, and the copies already differ. Adding a layer, and placing one, should be one shared step so the fixtures stay consistent.

Today `New` in the placement tests builds one long script. It stands the player at 0.5 65 -5 and sets stone at 0, 64, 0. It then presses `chiselgraph-settings`, clicks add, searches the library for the raw `{kind}` and clicks `kind-{kind}`. For non-directed kinds it also aims up at the block, presses `chiselgraph-place` and ticks 100. The content tests carry their own copy. Theirs searches by `ShapeCatalog.Label(kind)` and skips the settings key when an `OverlayDialog` is already open. So the two fixtures already disagree on the search text and on reopening the dialog, and every fix has to be made twice.

I'll give `Game` a shared step for adding a kind and one for placing, and have both fixtures call them. The placement fixture then adds first. Directed kinds only get the stance and stone block. Everything else uses the shared placement step, which probably needs to reproduce the old stance, block, aim, key press and 100-tick wait; I still need to check that. Setup now runs after the kind is added rather than before the dialog opens, and I need to confirm nothing depends on the old order. `then` still runs last. Existing placement and content tests should pin this down by passing unchanged, and the `Assert.Equal(kind, game.Layer.Kind)` check should keep holding when a `Game` is reused with the overlay already open.